Text encrypted by SysUtil.EncryptString is sometimes used as a file or zip entry name. Because it is plain Base64, some outputs contain a '/', which turns the name into a path. Encrypted text should never contain '/' and should still decrypt back to the original.

Right now EncryptString simply returns whatever EncryptAesData2Base64withoutIV produces, which is standard Base64. Its alphabet includes '+' and '/'. The cipher text varies from call to call, so some strings contain a '/'. When such a string is used as a zip entry name, that slash splits it into directories. DecryptString passes its input straight to DecryptAesData4Base64withoutIV.

I want to switch to the URL-safe alphabet by mapping '+' to '-' and '/' to '_' in EncryptString, and mapping them back in DecryptString before decoding. I am leaving the shared helpers alone, since other callers probably rely on standard Base64 and still need a look. Replacing '+' as well keeps the mapping a proper two-way swap. Padding '=' stays in the output. A test should call EncryptString many times with the same input, check that no result contains '/', and check that each one round-trips through DecryptString. I also update the doc comment.